A Business-mode replication task started while a settings session is open clears the facade's busy flag when it finishes. After that, Busy reports false even though the settings session is still open, so other work can start alongside it. A Business-mode task should leave the settings session's busy state as it found it.

At the end of StartReplication, outside the finally block, the code unconditionally sets _busy to false under _syncObj. Modes other than DEMode.None appear to wait for the in-process busy flag and then take it, so clearing it afterwards is right for them. A Business-mode task (DEMode.None) probably never takes the flag, though. Its unconditional clear releases a flag owned by someone else, such as a session opened with BeginChangeSettings. The comment on the waiting loop also says a Business-mode task may hold the flag, which is no longer accurate, so I reword it to say "another task".

The smallest fix is to make the release conditional on task.Mode != DEMode.None, so that only a task that took the flag gives it back. Tracking the owner separately would also work, but the mode already tells me who took it. I still need to check the path where a Business-mode task returns early, to make sure it never clears the flag either. The test should call BeginChangeSettings, run a DEMode.None task through StartReplication, and then assert that Busy is still true.